The find panel breaks in several everyday situations. Pressing search with no tree node selected throws, and the open button can stay disabled. Toggling the show-bookmarks checkbox with no document open throws. The result list includes the "_Answer" bookmarks next to the questions. Prev/next can jump to the wrong question when one bookmark name contains another. A file with no matching bookmarks fails to navigate. Opening a file silently discards unsaved edits in every open document, and may not close them all. The panel should handle these cases and ask before unsaved work is lost.

Today the search click handler reads `treeView1.SelectedNode.Text` without checking whether a node is selected, so it throws when the tree has no selection. The handler probably disables the open button and changes its caption before this point. The lines that set `button_打开sqlite数据库.Enabled` back to true and its text to "打开" sit inside the non-empty-text branch, so an empty node text leaves the button stuck. I will add the null check and move those two assignments after the branch, so they run on every path. `button_OpenAnswer` is only enabled when a real search happened, so it stays inside.

`checkBox_显示标记_CheckedChanged` touches `ActiveWindow` and `ActiveDocument.Bookmarks` and assumes a document is open. An early return when `Application.Documents.Count` is zero covers this. The comment about the active document should now point at that check. The same handler elsewhere in the project gets the same guard.

When markslist is built from a document's bookmarks, every name containing the selected node's text is added. That includes the companion "name_Answer" bookmarks, which are answer targets and not questions, so they show up as extra entries in the navigation. I will exclude names containing "_Answer" in both places where the list is built. `GoToBookmarkAt` still looks up the "_Answer" bookmark in the bookmarks collection itself, so the 定位 button keeps working.

Position tracking uses `FindIndex(o => o.Contains(curr_bookmark))`. That returns the first entry whose name contains the current one, and it need not be the current entry. If a longer name that contains the current name sits earlier in the list, the prev/next buttons enable wrongly and stepping jumps or loops. An exact `IndexOf` match is the right lookup. It has to be used in `GoToBookmarkAt` and in both prev/next click handlers, or they disagree. `GoToBookmarkAt` also indexes `markslist[index]` with no check, so a file with no matching bookmarks throws. When the list is empty, I will hide `button_Locate` and return.

When a file is picked, the loop closes every open document with saveChanges 0, wdDoNotSaveChanges, which throws away unsaved work without asking. It also enumerates `Application.Documents` while closing its members, and removing items during enumeration can skip some. I will iterate over a snapshot taken with `Cast<Document>().ToList()` so every document is visited. I will pass -2, wdPromptToSaveChanges, so Word asks before dropping changes, and update the comment to match. I have not checked what `Close` does if the user cancels that prompt. It probably surfaces as a COM exception, which is worth a look, since the surrounding code may not expect it.

Tests, mostly manual inside Word, should pin down the following. Searching with no node selected does not throw and leaves the button enabled with caption "打开". Toggling the checkbox with no document open does nothing. With bookmarks named so that one name contains another, plus an "_Answer" companion, the list omits the answer, prev/next visit each question once in order, and the buttons enable correctly at both ends. A file without matching bookmarks hides the locate button instead of crashing. Opening a file while several documents are open, one with unsaved edits, closes all of them and prompts for the edited one.